When a player taps buy on the advertised-consumable screen for something like the complete projectile trajectory but has no diamonds, the video offer they get leads to the generic "not enough gems" flow. Watching the video does not give them the consumable. We want the video offered in that case to give them all the consumables, then return them to the level with the item in effect.

Today TryToUseConsumableBuying hands everything to TryBuyItWithDiamonds, passing the item's shop alias plus offerVideo and offerStore. That path's video offer is the general "not enough gems" one, so for consumables the player watches a video and, probably, gets only some diamonds, not the item they were trying to use. I want a branch ahead of that. If offerVideo is set, ShoppingManager.CanBuy says the alias cannot be bought with Diamonds, and AdsManager.IsVideoAndInternetAvailable is true, I load ConsumablesVideoOfferView with the NoDiamonds offer type and call onUsed only when the callback reports the video was watched. That offer's video grants every consumable, so I skip UseConsumable there and probably rely on the grant to switch the item on. In every other case I still call TryBuyItWithDiamonds, but with offerVideo false so the old generic video is never offered on top. If no video or connection is available, the store offer or the default cannot-buy message still applies. The doc comment and a Shopping using need updating too.

The test starts a level, empties the Diamonds currency and opens ConsumableAdvertisingView for CompleteProjectileTrajectory. It taps BuyButton and expects the "NOT ENOUGH GEMS" title, then taps WatchVideoButton. It checks that the Level view is back on top and that AimListener.TrajectoryTime is 3. It also checks that the analytics log has the Video_OfferedTryingToBuyConsumable and OfferedTrajectory events, each with True.